The P3 calculator file imports namespaces and static helpers it no longer uses, or that may no longer exist. Examples are P3MethodParameters, P8Lighting, P4Humidification and the kernel navigator's Helpers. The import list should carry only what the file actually needs, so the build stays clean and the real dependencies are clear.

The file opens with a long run of using directives. Among them are DIN18599DataModel.P3MethodParameters, DIN18599DataModel.P8Lighting, DIN18599DataModel.P4Humidification and a static import of DIN18599kernelNavigator.Helpers. The method parameters now appear to live under DIN18599DataModel.DIN18599MethodParameters and its per-part namespaces, and the calculators reach them through a shared AdditionalInterfaces instance. So these old imports probably point at empty or missing namespaces, or at least pull in nothing the file uses. The same cleanup is happening across many files, and some of them switch enum namespaces to "using static".

I will drop those four directives and keep the static imports of P2Enums, P6Enums, P7Enums and P8Enums, plus System.Math and DIN18599Globals, because calculation code may still use their members unqualified. One risk needs a check: an extension method or an unqualified name might have come from Helpers or P8Lighting. If the build fails, that usage needs a qualified reference or an import that resolves. Unused-using removal does not change behaviour, so a clean compile with no new warnings is the test. The existing P3 calculator results should stay identical.